Denomination results and cash-order data that come back from the native device library can't be read from the managed side yet. Callers of denominate, dispense and cash-in need the amount, cashbox share and per-unit note counts. Without them they can't check what the device actually chose.

At the moment the managed XfsDenomination only has the parameterless form, which leaves _amount and _cashbox at zero and _items null. So when a native global::XfsDenomination comes back, nothing turns it into a managed object. The cash-order wrapper needs to build its denomination from the native cash order, which begins with the native denomination. The component and identification wrappers are getting similar pointer-taking constructors, so an internal unsafe constructor on a global::XfsDenomination pointer fits that pattern. The alternatives are marshalling with Marshal.PtrToStructure or exposing the native struct publicly, and both break the pattern.

The constructor copies amount and cashbox. It then casts the native items field to a global::XfsDenominationItem pointer and creates exactly `size` managed items, converting count and unit from uint to int. A size of zero should give an empty array, not null. The constructor trusts the native size and does no bounds check. Tests should pin the item count and the unit/count pairs of a dispensed order, for example that the unit values times counts sum to the amount.